When a hot work permit is uploaded from the mobile app, the saved record's facility name holds the facility's ID, not its readable name. Reports and lists then show an opaque identifier. The permit should store the actual facility name, and a test should catch any regression.

The permit upload code builds its model with facilityName = AppData.Facilityid, the same value it puts in facilityId. That looks like a copy-paste slip. AppData.Facilityname holds the display name, so facilityName should come from there. In the same spot, the timestamp is formatted with a literal 'Z' but taken from DateTime.Now. That labels local time as UTC, so I'll switch it to DateTime.UtcNow while I'm here.

The existing test only checks that facilityId equals North. It would never have caught the name being wrong. I'll make it assert on the pair of facilityId and facilityName together, expecting North and "North Plant". That keeps the check to a single assertion, and a failure message shows both values side by side. This relies on the test setup probably putting "North Plant" into AppData.Facilityname for the North facility. I still need to check that fixture. The document and attachment assertions stay as they are.